The generated protobuf message parsers in com.mile.common.message put an explicit cast on every scalar read, such as (long)input.ReadInt64() or (int)input.ReadInt32(). Those casts convert a value to the type it already has. This adds noise across many files and hides real casts when someone reviews the code. Remove the casts so the deserialization code reads cleanly and behaves exactly as it does now.

In this message's merge switch, each varint case assigns a field directly from the reader. Uid and OutTime come from ReadInt64, which returns long. OperaType, MoneyType, Money, IsSend, State and IsTake come from ReadInt32, which returns int. Each call is wrapped in a cast to that same type. The cast does nothing at runtime and compiles to the same IL. It only adds clutter and trains readers to skip over casts. So I'm removing the identity casts and leaving the tag numbers, the break statements and the length-delimited cases for fields 3 and 4 as they are.

This isn't a one-file cleanup. The same pattern appears in sibling messages in both layouts: the `_this.X = ...; break;` form and the `_base.X = ...; continue;` form. In the second form the cast also appears inside calls like AddPlayerIds(input.ReadInt64()). I'll strip those consistently everywhere. Before removing any cast, I need to confirm the property or parameter type really matches the reader's return type. If a field were declared as a narrower type such as short or uint, dropping the cast would break the build or change how the value is interpreted. Those cases should keep their cast. A compile plus the existing round-trip serialization tests should be enough, because behavior must stay byte-for-byte identical.